The main scene's game rules are written as bare numbers scattered through the code: the 0–1000 budget and TV-gauge scale, the 10-point cost per heart, the 15-second refill pacing, the 50-heart cap, the fever spawn interval and 30-second fever length, the 60-step ad wait, and the 5/10 gauge gains. Some of these also appear in the model, roulette and event screens. Tuning one rule means finding every copy, and a missed copy quietly breaks the game. I want each rule value defined once, named for what it means, with gameplay unchanged.

Right now MainScene hardcodes every rule. The refill loop compares elapsed ticks against 10000000 and divides by it to get whole seconds. It then rebuilds BudgetPercent as 1000 minus the ceiling of RemainingSec / 15f * 10f. The BudgetPercent subscriber inverts that with (1000 - percent) * 0.1f * 15. The display text and both gauges divide by 1000, and the ad-close refill and the full-gauge checks use 1000 too. Taps are blocked below 10, every two taps cost 10, and the local MINUS_VALUE const only exists inside one lambda. Fever spawns every 0.33 seconds up to 50 hearts, and the heart button is also disabled at 50. A ticket sets 30 seconds of fever, and touched hearts add 5, or 10 for gold.

The problem is duplication of meaning, not wrong behaviour. The 1000 scale appears about a dozen times here and also in MainModel's initial value and in RouletteScene's refill and cap. The 10 in the tap threshold, the 10 in the spend, and the 10f in the refill formula are all the same "cost per heart". If someone changes one and not the others, the refill math and the tap gate drift apart. I'll pull these into a shared Constants class and use names like PercentValueMax, BudgetReduceUnit, BudgetRecoverySec, HeartLimit, HeartTapBuffer, FeverTimeDurationSec, CreateHeartIntarvalInFever, InterstitialAdIntervalSec, TvGageIncreaseUnit and TvGageIncreaseUnitForGold. Other scenes can then reference the same values, which is the point. A MainScene-local const block like MINUS_VALUE would still leave MainModel and RouletteScene with their own copies. For the tick math I'll use TimeSpan.TicksPerSecond instead of a new constant, because the framework already names it.

The main trap is numeric types. The refill expression currently divides int RemainingSec by 15f, which is float division. If BudgetRecoverySec is declared as an int, RemainingSec / BudgetRecoverySec becomes integer division and Mathf.CeilToInt loses its rounding-up effect. So that constant has to be a float, or the expression must stay floating point some other way. The inverse formula already has 0.1f in it, so it stays float whatever the constant type. The display and gauge divisions keep their 1f * percent prefix, so dividing by an int constant is still float. Buffer(TimeSpan.FromSeconds(...)) takes a double, so the fever interval can stay fractional. Buffer(2) needs an int count.

Some numbers I'm deliberately leaving alone. The 0.1f in the inverse formula, the 100 used to turn the 0–1000 scale into a displayed percent, the 0.5f tween durations and the +500 roulette bonus are not rules shared across call sites. I'll also keep the gold increase and the budget cost as separate constants even though both are 10. They mean different things and should be tunable independently. The comments mentioning 1000, 150 seconds and 900 stay as worked examples.

Beyond this file, MainModel's initial BudgetPercent, RouletteScene's full refill and its cap, and the photo loop bounds there also need updating. EventScene's clear check against event 13 should use the shared values too, so Constants needs those entries as well.

A test should pin that nothing changes. With 150 seconds remaining, the budget computes to 900, and percent 900 gives back 150 seconds. Percent 0 gives 1500 seconds. Taps at a budget of 9 open the recovery dialog, and a budget of 10 allows a heart. The heart button disables at exactly 50 hearts. A ticket sets fever to 30. Gold and normal hearts add 10 and 5. A budget of 1000 disables the recovery button.